The world geometry numbers are scattered as literals through the engine. These are the 16-pixel chunk size, the 512-pixel fragment and buffer size, the 32 chunks per fragment and the shift of 9. Fragment, Chunk, the debug drawer, the simulation setup, the stream manager and the sliding buffer each repeat them. Changing the chunk or fragment size means hunting down every copy, and missing one silently desynchronises bounds checks, dirty marking or sliding. I want every one of these places to take its sizes from the shared definitions, so that a single edit changes the geometry consistently.

Fragment currently builds a 32×32 chunk array from a local constant. MarkDirty divides world coordinates by 16 and subtracts FragmentCoords times 32. It then range-checks the local chunk indices with a uint cast against 32u. GetChunk uses the same cast against 32u, and GetAllChunks loops to a hard-coded 32. Chunk computes its min/max extents and GetBounds from 16. The sliding buffer and stream manager shift by 9 and slide by 512. Globals already exposes ChunkSize, ChunksPerFragment, FragmentShift, FragmentWidth/Height and BufferWidth/Height. ChunksPerFragment itself is written as 512 / ChunkSize, so even the global has a buried literal, and I'll derive it from FragmentWidth instead.

I'm replacing literals with the existing constants rather than adding per-class fields or a config object. The constants are const, so the CHUNK_SIDE local and the SlidingBuffer default parameters can stay compile-time, and the uint-cast comparisons keep their single-compare trick. I'll also rename dxChunks/dyChunks in SlidingBuffer to dxFragments/dyFragments, because they count fragments, not chunks. The StreamManager summary has the same wording slip. MarkDirty still divides with truncation toward zero, so world coordinates from -15 to -1 map to chunk 0, and this change doesn't alter that. In the debug drawer the grid extents come from BufferWidth/Height, which matters only if the buffer and fragment sizes ever diverge. Some comments still quote 512 and 16 as examples, which is fine while those remain the values.

Other places probably still hold 512, 16 or shifts of 9, and they need a search. A test should check that, with the current values, chunk bounds, fragment chunk counts and the buffer slide distances are unchanged. It should also check that ChunksPerFragment equals FragmentWidth / ChunkSize, and that GetChunk returns null exactly at index ChunksPerFragment.